The AMWL output modes in the device data are becoming strongly typed instead of plain integers. The AMWL item's configuration screen must keep showing the correct labels for output mode 1 and output mode 2. It also has to build against the new type.

Right now `AMWLItemBle` passes `d.OutputMode1` and `d.OutputMode2` straight into `PRINERAStringConst.SearchByTag`. That call looks up the label in `ArrayOutputsModeAmwl` by an integer tag. Both cells share that one table, as the comment there says. The output mode fields are probably moving to an enum-like type in the data class. C# won't implicitly convert an enum to `int`, so these two calls stop compiling. Even if they did compile, the lookup still needs the raw numeric tag.

I could add a `SearchByTag` overload for the new type, or key the string table by it. Both options touch shared string code that other device items probably rely on. An explicit `(int)` cast at each call site is the smallest change. It only works if the type's underlying values equal the existing tags, so I still need to check that in the type's definition. A value the type doesn't name still casts to its number, and `SearchByTag` handles it exactly as it handles an unknown integer today.

A test should take each output mode value and confirm that both cells resolve to the same label the old numeric tag produced.